The Cef bridge code in the GALDALIA.Cef.NanUI7 namespace uses local names that mislead readers. A parsed JSON token is called jsonStr, an exception is called ex1, and a Type is called list. The same routing logic lives in more than one file, and each file names these locals differently. That makes the files harder to compare and maintain. The locals should read consistently across files, and behaviour, logging and callbacks must stay exactly as they are.

In this file, the single-parameter routing branch handles the case where args[1] is a string and the target parameter type is a class. It parses the string with JObject.Parse into a variable named jsonStr, but that variable holds a JToken, not a string. The catch block around the JS callback names its exception ex1, while other catch blocks in the same namespace use ex. In GetCfrV8Array, a local named list holds the property's Type, which is then used to work out the element type and to create the instance through InvokeMember. None of these names describe what they hold. The sibling routing file is also being brought to names like json and ex, so the two should match.

I'm doing a rename only: jsonStr becomes json, ex1 becomes ex, and list becomes listType. I considered going further, for example merging the duplicated routing logic or tidying the odd tObject = new object() before InvokeMember. I'm leaving both alone so this stays a zero-behaviour change that is easy to review. Every reference inside each scope has to be renamed together. That covers the ToObject call; the Logger Error call and the CallBackJsFunction call that receive the exception; and the IsArray, GetElementType, GetGenericArguments and InvokeMember uses of the type. Renaming ex1 to ex probably doesn't shadow anything in that method, but the compiler will confirm it.

There is nothing new for a test to pin down. Existing routing tests, if there are any, should pass unchanged. A clean build is the main check that no reference was missed.